Opening a trade ticket from trade entry does not handle crypto properly. A crypto user gets the classic ticket instead of the V2 one. A user with no crypto account who opens a crypto market's ticket is taken straight to a ticket they cannot use, when they should be asked whether to enable crypto trading. The quantity the caller asks for is also dropped when the classic ticket opens. Crypto users should get the V2 ticket, non-crypto users on crypto markets should get the enable-crypto prompt, and the classic ticket should keep the requested quantity.

Right now Execute looks only at IsCashEquityUser. If it is true, the call goes to _navigateToTradeTicketV2Action with the asked-for quantity, or the market's WebMinSize, or 0. Every other user gets _navigateToTradeTicketAction with a TransactionPrepareParams that holds only market, direction and general type. So IsCryptoUser never reaches V2, and parameter.Quantity is lost on the classic path. That is partly because TransactionPrepareParams.Quantity is hardwired to null.

I'll put a crypto-market check first. If parameter.Market.IsCryptoMarket() and the user isn't a crypto user, the call goes to _requestPermissionForTradingCryptoAction. That action asks a yes/no question and, on yes, runs the open-crypto-account action. The check also requires the action to be non-null, because some construction paths probably don't provide it, and then the old routing applies. After that, the roles test becomes a pattern: cash-equity or crypto goes to V2. I'm extending the existing ternary chain instead of adding a separate branch method, so the routing stays one readable expression. On the classic path I'm giving TransactionPrepareParams an optional quantity, wrapped as a FormattedDecimal built from the value and its ToString(). The parameter defaults to null so other callers keep working. The quantity property becomes a real getter.

A few edge cases. A null user or null Roles makes the crypto check read "not a crypto user," so a crypto market still gets the prompt. The roles pattern fails on a null Roles, so that user lands on the classic ticket. A crypto user on a crypto market skips the prompt and goes to V2. For tests, the crypto order confirmation test should open the ticket through INavigateToTradeTicketAction. It should assert that the current view is TradeTicketV2ViewModel and that Bet equals the 2m asked for. A test for a non-crypto user on a crypto market seeing the prompt would also be worth adding.